On the payment page, the loading overlay never goes away once a calculation finishes, and the Pay Now button can stay disabled after a failed or unrecognized payment result. Also, choosing "back" on the retry dialog does the wrong thing. Users end up stuck and cannot retry payment.

Right now `Calculating(bool value)` ignores its argument and always calls `LoadingView.Instance.Show()`. So `Calculating(false)`, which the reset path calls after `SwitchTab(0)`, shows the overlay again instead of hiding it. I'll branch on `value`: show when true, `Dismiss()` when false. In the send-user-return failure dialog, the first button is "back_label" and the second is "try_again_caps". The check currently calls `OnBackBtnPressed` when the result is true. That result probably corresponds to the try-again button, so I'll invert it to go back only when the result is false. I should confirm the dialog's return convention.

`BtnPayNow` is probably disabled when payment starts. Two paths can leave it that way: a switch case that matches none of the known payment types, and the reset path. So I'm adding a `default` case that re-enables it, and re-enabling it right after `Calculating(false)` in the reset path. Tests should check that the overlay is dismissed after a reset, that the button is enabled after an unmatched result, and that the dialog's back and try-again choices map correctly.